The job tests build the courseware library tab with a bare `new`. The application does not get its tabs that way. The main window composes its home tabs as "IHomeTabItem" exports. As a result, the tests can pass even when the tab would fail or act differently once composed. The tests should drive the tab exactly as the running program obtains it.

Right now the test class holds a concrete HomeTabCoursewareLibrary made with `new` and calls HomeDataClear and RefreshShow on it directly. The main window works differently. It takes every export named "IHomeTabItem" from a CompositionContainer and reaches each tab only through that interface. If the tab's export attributes, its contract name or its import wiring were broken, the tests would never notice. To close that gap, I'll build a CompositionContainer over a TypeCatalog that holds just HomeTabCoursewareLibrary, and ask it for the "IHomeTabItem" export.

I'm not using an AssemblyCatalog like the window does, because that would pull in every tab and force the test to choose among them. The field's type becomes IHomeTabItem. Since HomeDataClear lives on IHomeTabItemNeedClear, the calls need a cast to that interface, which also checks that the tab actually implements it. A missing or duplicated export will make GetExportedValue throw, so construction is effectively tested too. I expect the existing assertions, such as List.IfShow after clearing and refreshing, to keep holding on the composed instance.